The multiplayer manager works, but it is hard to read. `NetworkPlayer` arguments are named `view`, which suggests a `NetworkView` when they hold a player. Locals have meaningless names such as `pl1`, `pl2` and `GetHealthAndAlivePlayer`. The spawn menu method is misspelled `SpwanMenu`. Please clean up these names so the join, remove, health and spawn code reads clearly, and fix the spelling of the spawn menu method. Nothing else should change: the same RPCs fire with the same arguments, and players join, spawn and take damage exactly as they do now.

Today `Server_PlayerJoinRequest` takes a player name and a `NetworkPlayer` called `view` and relays both to every peer through `Client_AddPlayerToList`. That method appends a random number to the name when an existing entry matches, builds an `MPPlayer` in `pl1`, and adds it to `PlayerList`. If the incoming player is the local `Network.player`, it network-instantiates `PlayerManagerPrefab` into `pl2` and stores it as `MyPlayerObject`. `Client_RemovePlayer` also takes a `view` and searches the list for it. `Client_UpdatePlayerHealthAndAlive` keeps the looked-up record in `GetHealthAndAlivePlayer`, and `GetMPPlayer` stores the found manager component in a local spelled like a method, `GetMultiplayerManager`. The spawn button is drawn from `OnGUI` through `SpwanMenu`.

None of this is a behaviour bug. The trouble is that the names mislead. `view` reads as a `NetworkView`, which this class also uses through `networkView.RPC`. A reader can easily think a view is being compared with `Network.player`. `pl1` and `pl2` sit right next to the loop variable `pl`, so three near-identical names refer to an `MPPlayer`, another `MPPlayer`, and a `GameObject`. I want names that state the type and role: `player` for the `NetworkPlayer` arguments, `newPlayer` and `playerObject` in the add path, `target` in the health update, and `multiplayerManager` for the component local.

Renaming parameters and locals is purely local, so I can do it freely. Unity's legacy RPC dispatch resolves by method name and argument types, not parameter names. Every `[RPC]` method keeps its exact name and signature types, and each `networkView.RPC` call keeps its string and argument order. `GetMPPlayer` already calls its argument `player`, so the other methods will now match it.

I am considering a more thorough tidy-up, such as making `GetMPPlayer` cache the manager instead of calling `GameObject.Find` each time, or changing the capitalised parameter names like `PlayerName` and `CurrentHealth`. I am not doing either. Caching changes lifetime behaviour if the object is recreated between scenes. The capitalised names are a style choice, not a misleading one. I want a change whose only risk is a missed reference.

The one rename that is not local is `SpwanMenu` to `SpawnMenu`. It is `public virtual`, so a subclass could override it or another script could call it. Because the class is `partial`, other parts of `MultiplayerManager` could reference it too. Before renaming, I need to search the project for `SpwanMenu`, including other partial files and any scene or inspector references to a method by name. An override left with the old spelling would no longer compile, because there would be no base `SpwanMenu` left for it to override. I also check that the new parameter name `player` shadows nothing I still need. `Network.player` is always qualified, so it is unaffected.

For verification there is no new logic to test, so I want behaviour pinned down as unchanged. Two clients should join and each see both entries in `PlayerList`, with duplicate names still getting the random suffix. Only the local client should instantiate its own player object, named after the player. Disconnecting should remove the matching entry. When the local player is not alive, the match is loaded, `StartGame` is false, and the level is not `MainMenu`, the spawn button should appear. Pressing it should still send `Server_SpawnPlayer` to the server. Taking damage should update `Player_Health` for the hit player only.